When an hCaptcha challenge is cancelled or replaced by a new one before its error handling is set up, the old hCaptcha source can still report errors, including a replayed early load error, as if it were current. Its error subscription may also stay alive past cancellation. Only the active challenge's source should drive error handling, and a cancelled one should go quiet.

Right now I create the hCaptcha source with `_cancellationTokenSource.Token`, then wire `OnHCaptchaError` inside a `ContinueWith` on `provideHCaptchaTask`. That continuation reads `_cancellationTokenSource` again when it runs, to register the unsubscribe. Since `ContinueWith` gets no scheduler or continuation options, it may run later. If the challenge has been cancelled and the field probably points to a new token source by then, the old source subscribes anyway. Its unsubscribe is tied to the new challenge's token, and any error it already holds is replayed into the handler. That is a stale challenge reporting errors.

I'll read the token once into a local when the source is created. The continuation will register the unsubscribe on that local, not on the field. The continuation will also return early if that token is already cancelled. Relying only on `Register`, which runs the callback at once on a cancelled token, isn't enough here: the replay of an existing error code would still fire before it. The early return skips both the subscription and the replay. A test should cancel the challenge before the continuation runs, or start a second one. It should then set an error on the first source and check that `OnHCaptchaError` never reacts to it, while the active source's errors are still handled.